The COM wrapper class for the property page exposes Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile only as raw get_/set_ methods. C# callers have to write get_Title() or set_Priority(n) instead of using normal property syntax. The class also probably fails to line up with the framework's property-page interfaces, which declare these members as properties. I want these members exposed as real C# properties with the same marshalling as today. The boolean dirty check must stay reachable next to the existing void IsPageDirty() method. The same treatment is needed in the sibling wrapper classes.

Right now the class declares each COM property accessor as a separate extern InternalCall method: get_Title and set_Title, get_Priority and set_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. Several carry their own MarshalAs and In attributes. To C# these are ordinary methods, so callers cannot write page.Title. A property declared on esriFramework.IComPropertyPage or IComPropertyPage2 is probably not satisfied by a method that merely happens to be named get_Title. The result is awkward call sites and probably an interface mismatch.

The fix is to turn each accessor pair into a C# property whose accessors carry the attributes the methods had. The compiler still emits get_X and set_X as the accessor methods. I keep MethodImpl(InternalCall) on every accessor. The BStr marshalling on Title and HelpFile moves to return: on the getter and param: on the setter. The In and MarshalAs(Interface) on PageSite's value moves to param: on its setter. Title and Priority get both accessors, Width, Height and HelpFile stay getter-only, and PageSite stays setter-only, because those are exactly the accessors that exist now. I won't add accessors the native side may not have. Property syntax is simply the language's own way to declare these accessor methods, and keeping the get_ methods does nothing for call sites.

IsPageDirty is the awkward case. The class already has a public void IsPageDirty() method that reports dirtiness through the HRESULT. C# does not allow a property and a method with the same name in one type. So the bool form becomes an explicit implementation of esriFramework.IComPropertyPage2.IsPageDirty. The cost is that callers must go through an IComPropertyPage2 reference to read the bool. The doc comment on the void method currently points at get_IsPageDirty, so I reword it to refer to the IsPageDirty property. get_HelpContextID stays a method because it takes a controlID argument, which a plain C# property cannot. The Applies overloads and the other methods are left alone.

The sibling wrapper classes carry the same get_/set_ declarations and need the identical conversion. One variant uses MethodCodeType.Runtime on every MethodImpl, and another puts SpecialName on each accessor, so each file keeps its own attribute style. In the SpecialName file, the comment that talks about "get_ and set_ methods kept as methods" has to be reworded. Any caller that invokes get_Title(), set_Priority(...) and the like directly will stop compiling. Those call sites still need a look and must move to property syntax, or to a cast to IComPropertyPage2 for the bool dirty check.

A test should check by reflection that Title and Priority are read/write properties, Width, Height and HelpFile are read-only, and PageSite is write-only. It should confirm the accessor MethodInfos still carry InternalCall and the BStr, Interface and In marshalling attributes on return values and parameters. It should also confirm that the void IsPageDirty() method is still public and that the bool IsPageDirty is reachable through IComPropertyPage2. The build itself settles whether the class now satisfies the interfaces it declares.